Files in the ZenvoNor.UniversalConnector namespace carry many using directives that nothing in them refers to, among them Caltetix.Naos.Trg, JobManager, ResourceEvent and PowerMonitor. This makes the real dependencies of the connector hard to see. Trim each file's imports down to what it actually uses.

This file imports Caltetix.Naos.Trg, ZenvoNor.APIProxy, ZenvoNor.JobManager, ZenvoNor.JobManager.Dao, ZenvoNor.OptimalPlacementParts, ZenvoNor.ResourceEvent and ZenvoNor.Web.PowerMonitor. I believe none of their types are referenced here, so these directives only add false dependencies. The same pattern repeats across the connector's sibling files, where ResourceEvent, JobManager, the plugin libraries and the log wrappers are imported but probably not used. I'll clean them all in one pass and not file by file, so the namespace reads consistently.

I'm keeping the System imports, DataAccess, ConfigurationManagement with its Dao alias, Model and UniversalConnector. The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by it, and that would show up as a compile error. The check is that the solution builds cleanly with no new ambiguities. Whether project references to those assemblies can be dropped as well still needs a separate look.